In the certificate picker dialog, the "Válido até" column is too narrow to show the expiry value in full, so it gets cut off. The user can't see when a certificate expires when choosing one to sign a PDF. The column should be wide enough to read.

In frmEscolherCertificado, the list view lvCertificados has three columns. Their widths are 180 for "Emitido para", 160 for "Emitido por" and 120 for "Válido até", which adds up to 460. The control itself is 470 wide, sitting at (12, 12). The expiry column gets the least space, and a date with a time in it probably gets truncated there. The obvious fix would be to make the form or the list view wider, but that would also mean moving the OK and other buttons and reworking the layout.

Instead I bring the total down to 450 and shift width between columns. I take 10 from each name column and give 10 to the expiry column, making it 170, 150 and 130. This keeps the columns inside the control, leaving room for the border, so no horizontal scrollbar should appear. Long subject and issuer names may now truncate slightly sooner, but the full text is still there if a column is resized. Nothing else needs to change. Checking this is visual: I can open the dialog with a certificate, such as the test PFX the sample generates, and confirm the expiry value shows in full.